Calling the path helpers for collapsed path lengths and path equality comparers means spelling out the containing class every time, which makes call sites long. Callers want to invoke GetCollapsedPathLength on a path and GetPathEqualityComparer on the collapsed flag directly, with unchanged behaviour.

Today GetPathEqualityComparer(bool collapsed) and GetCollapsedPathLength(IReadOnlyCollection<int> expandedPath) are plain static methods. Callers must write the class name plus the argument. I want to mark the first parameter of each with "this" so they become extension methods. Bodies and return values stay the same: the comparer still picks CollapsedPathEqualityComparer or ExpandedPathEqualityComparer, and the length method keeps its null check on expandedPath. Extension methods can be invoked on a null receiver, so that check still matters. Old static-call syntax keeps compiling, so no caller is forced to change.

For this to compile, the containing class has to be static, non-generic and non-nested, which I still need to confirm. Extending bool is unusual, because the method then shows up on every bool wherever this namespace is imported. That seems acceptable given the narrow namespace. Call sites elsewhere will probably be switched to the fluent form. A test should call both methods with extension syntax and check they match the static results, including null handling and the [1,1,2] versus [1,2] comparison.